When an NDI camera is discovered, it is first added to the known sources and only later, in a separate step, marked as seen in the current scan. Any reader in between sees it as known but unseen. Both updates should happen together so the two collections stay consistent.

Right now NDICameraFound takes sourcesLock once to add the source to ndiSources and capture whether it was new. It then releases the lock and logs either the new-discovery or the trace "Re-discovered" message. Only after that does it take the lock a second time to add the source to ndiSourcesFoundLastScan. Whatever compares these two sets probably does so under the same lock, likely the end-of-scan handling that drops sources not seen in the last scan. In the gap it can see a source that is in ndiSources but missing from ndiSourcesFoundLastScan, and treat a just-found camera as gone. That code still needs a look.

The simplest fix is to do both adds inside the single existing lock and keep the logging outside it. Moving the second block up would still leave two lock acquisitions and a gap. Wrapping the whole method would hold the lock during logging for no benefit. A source that is found again still gets recorded for the scan, because the add to ndiSourcesFoundLastScan does not depend on whether it was new. A test should check that after one found event, both for a new source and for a re-discovered one, the source is in both sets, and that only the first discovery counts as added.